The shop inspector code has several misleading or misspelled local and method names that make it harder to read and maintain. The hat and shirt inspection paths both call the inspected item's bonus a "base" bonus, even though it is the delta. The damage booster branch holds its info in a variable with odd capitalization. The ground-attack inspection method name is misspelled. The air-attack values that feed the Critical stat row are named as if they were combo counts. The names should match what the values actually are. No behaviour or displayed stat should change.

Right now `InspectCostumeHat` and `InspectCostumeShirt` each fetch the inspected item's bonus into a local called `baseBonus`. The worn item fills `baseData`, and `baseBonus` is the only entry in `plusData`. The nearby comments even say the worn piece "forms the base" and the inspected piece "alone supplies the delta". So the local's name says the opposite of how it is used. A reader skimming `ConstructCostumeStats(baseData, plusData)` could easily think the inspected bonus goes into the base. I'll rename it to `hatBonus` in the hat method and `shirtBonus` in the shirt method, matching the existing `hatData` and `shirtData` naming for the worn pieces.

The damage booster branch builds a `BonusInfo` from `PCInfo.CriticalInfo.Base` plus the booster's flat and percent values, and stores it as `damaGeInfo`. The odd capital G is just noise. Renaming it to `damageInfo` touches three uses: the construction, the `Construct` call for the Critical row, and the `string.Format` into `Configs.TextBoosterDamageInspectorFormat`.

The ground-attack case is a bit more than cosmetic. There is an `InspectGroundAttack(heroConfig)` overload and a separate private `InpsectGroundAttack(int, bool)`. With the misspelling they read as unrelated methods, and searching for "InspectGroundAttack" misses the level-based one. I'll rename the private method to `InspectGroundAttack` and fix its one call site in the same switch. The two signatures differ in parameter list, one taking the hero config and the other `(int groundLevel, bool previewNextLevel)`. Since the two parameter lists differ, the new overload should not collide with the existing one. I should still check that nothing outside the class depends on the old name, including any reflection or message-string invocation. That is unlikely for a private method, but it still needs a look.

In the air-attack inspection, `currentMaxCombo` and `nextMaxCombo` are computed as `levelData.Damage` times the `DamageFactor` of the last entry in each attack-data array. They are only ever passed to the `ShopInspectorStatsType.Critical` row. The combo row uses the array `Length` instead. Elsewhere, the last hit of an attack is the critical hit; the player config code applies `PCInfo.CriticalInfo.GetFinal` when `i == hitCount - 1`. So `currentCritical` and `nextCritical` describe these values correctly. The preview branch still computes the delta as next minus current, and the non-preview branch passes the current value alone. Both keep exactly the same arithmetic.

I'm deliberately not restructuring anything. I won't merge the two costume methods into one generic helper, and I won't fold the booster `BonusInfo` into a shared path, even though the near-duplicate hat and shirt bodies invite it. Keeping this a pure rename keeps review trivial and guarantees the inspector shows the same numbers. The sibling player config work follows the same spirit, renaming `hit` to `hitCount` and `pb` to `bulletPrefabs` without touching logic.

No new tests are strictly needed, because the behaviour is unchanged. The main check is that the project compiles after the method rename. If there is coverage of the shop inspector, it should confirm three things stay the same. The Critical row for air attack still shows the last-hit damage, with a next-minus-current delta when previewing. The hat and shirt inspections still place the worn piece in the base and the inspected piece in the delta. The level-based ground-attack path is still reached from the switch.